Elbows catalogued with part data basis 180 come out wrong: that basis is accepted by the symbol but does nothing, so the arc centre, low point and port positions are never computed for it. Basis 180 describes the same face-to-centre plus tangent geometry as basis 1, and parts using it should build the same correct geometry instead of silently producing an unusable model.

In the partDataBasis switch, case 1 checks Face2toCenter and Face1toCenter for zero, sets xLowPoint from parTangentLength1 and outputArcCenterPointY from parTangentLength2, then works out the arc centre either from the bend radius or, when the radius is zero, from the face-to-centre distances less the tangents. Case 180 is a bare break, so every output stays at its initial value. Since 180 uses the same inputs, I let it fall into case 1 rather than copying the block, so any later fix applies to both. That also means 180 parts now get the zero-value check on the two face dimensions, which is wanted because the geometry is meaningless without them.

While in that block I tidy two things. With a bend radius, the X arc centre should be built from xLowPoint, the low point already computed for this basis, rather than reading parTangentLength1 again; it is probably the same value, but it keeps X tied to the low point. In the zero-radius branch I set outputArcCenterPointX and outputArcCenterPointZ from parFace1toCenter and parFace2toCenter before the radius is derived, so they have a defined value there before that derivation runs. Tests should pin that basis 180 and basis 1 give identical outputs for the same inputs, and check the zero-radius case, including unequal face dimensions.